Callers of the trigger-type parameter keep casting its Value to int before using it. That suggests Value is not exposed as an integer. Reading the trigger mode should take no casts at call sites, so that the comparisons and the -1 fallback stay readable and match the type.

Right now this pane calls GetLastSuccessfulDecodeSettings with the mount type and the trigger type. The trigger type is `(int)triggerTypeParameter.Value` when the parameter exists, and -1 otherwise. The comment says -1 means "no trigger type parameter" and always reaches the default branch. The upload check in another file does the same kind of cast before comparing to `(int)Commands016.TriggerMode.Internal`. The casts are only there because Value is not typed as an integer where these callers read it. Once the parameter type exposes Value as an int, the casts are noise. Removing them leaves the -1 fallback and the ternary unchanged.

The parameter type itself is outside these lines. I still need to check that Value really yields an int after the change. The enum cast on TriggerMode in the upload check stays, because that side is still an enum. I should also look for any other `(int)...Value` casts on this parameter. A test should confirm that a missing parameter still passes -1 and reaches the default branch. A present parameter should pass through its numeric value unchanged.